The connect phase is out of step with the shared packet definitions and the shop item types that the rest of the client now uses. Its login-reply handling refers to result names that no longer exist. The costume it sends at login looks up worn items by a costume-manager category rather than by the shop item type that other phases use, so the project fails to build, or the wrong slots get read. The connect phase should compile against the current definitions, show the right popup for each login failure, and send the items the player actually wears.

Right now the connect phase builds a CostumeInfo for the login packet by calling SaveData.GetWearedItemID once per slot. Each call passes the player's gender and a slot number cast from CostumeManager.Category, and the result is narrowed to short. The login reply handler compares data._result against FreekickPacket.LoginUserResult members named INVALID_USER_VERSION, ALREADY_LOGIN and NOT_ALLOWED_USER, and each match opens a version, already-logged-in or blocked-device popup.

The shared packet types have been renamed across the board. Other phases are moving from FreekickDefine constants and old enum member names to the packet enums: MatchExitReason, RivalMatchResult, the prefixed ScoreChartType members and AddRivalResult. The worn-item lookups elsewhere, such as PrintSavedCostume, now key by ShopItemInfo.ItemType. The connect phase still uses the old names, so it either stops compiling or, for the costume, sends keys that disagree with how the rest of the client reads saved items.

I'll switch the nine costume lookups to ShopItemInfo.ItemType: FACE, HAIR, SKIN, SHIRT, PANTS, SHOES, GLOVES, EXPRESSION and ACC. These mirror the mapping used in MatchReadyPhase, where jersey maps to SHIRT, gloves to GLOVES and expression to EXPRESSION. For login results I'll use LOGINUSERRESULT_INVALID_VERSION, LOGINUSERRESULT_ALREADY_LOGINED and LOGINUSERRESULT_BLOCKED_DEVICE. The last two line up with the existing AlreadyLogined and BlockedDevice string IDs, which makes the pairing easy to confirm. I could keep CostumeManager.Category and add a translation to item types, but every other caller now keys SaveData directly by item type. Two parallel slot vocabularies are exactly how these lookups drift apart. The popups, the order of checks and the (int) comparisons stay as they are.

The risky part is the numbering. If CostumeManager.Category and ShopItemInfo.ItemType give different integers for the same slot, the change is only correct if SaveData already stores worn items under item-type keys. I still need to check every place that writes worn items, through the shop, the costume screen and the defaults, and confirm they key by ItemType. Otherwise the login costume will read empty or wrong slots. I also need to confirm that the renamed login results carry the same values the server sends, because they are compared as ints. The short narrowing and the comment that info may be a copy of packet._costume are unchanged here. The copy question still needs a look on its own, since writes to a struct copy would never reach the packet.

Beyond this file, any other use of CostumeManager.Category as a SaveData key, and any remaining FreekickDefine TAG_ or result constants, probably need the same treatment so the build is consistent. If nothing else uses Category for saved items, it may be left only for costume rendering. That is worth checking rather than assuming.

A test should save a known item ID in each of the nine slots for each gender, run the login send, and check that every CostumeInfo field carries the matching ID. A second test should feed each login result code to the reply handler and check that the right popup title and message appear: invalid version, already logged in and blocked device. It should also cover an unlisted code, to pin down that nothing new is shown for it.